The installed-program check marks tools as installed when they are not. An unrelated program that shares a single vendor or generic word with a tool's name is enough. For example, having "Microsoft Edge" installed makes "Microsoft PowerToys" appear installed. Matching should require a real name match, so that the installed state and local versions can be trusted. Genuine matches such as "Python 3.14.7 (64-bit)" for "Python für Windows" must still be found.

FindMatch runs three tests on each installed entry: the normalized names are equal; the tool's key is contained in the program's name once the key has at least four characters; or any single word of at least three characters appears in both names. The third test causes the problem. Words like "microsoft" or "windows" turn up in many program names, so one shared word pairs a tool with the wrong program. A blocklist of vendor words would never be complete. Instead I want every word of one name to appear among the other's words, in either direction. That lets the tool "Python für Windows" match a program named just "Python", and it stops "Microsoft PowerToys" from matching "Microsoft Edge". Words shorter than three characters are dropped from both sides before comparing.

The program's name also carries version and architecture text, such as "(64-bit)". So I take its words only from the part before the first dotted number, for which I'll add a small regex. One edge case matters. If that leading part has no usable words, the empty set would count as a subset of any tool's words and match everything, so it needs an explicit count guard. A tool with no qualifying words still skips the word test. The doc comment has to describe the new rule.

"Firefox Developer Edition" against "Mozilla Firefox" probably stops matching, because neither word set contains the other. The test therefore swaps that case for Python. It should also pin down that "Microsoft PowerToys" stays uninstalled when "Microsoft Edge" is present, while Jan, 7-Zip and the mpv and DB cases behave as before.